The daily stats endpoint reports a "tools used" figure that is always the same as "messages sent", so it tells users nothing about tool activity. Each day's tools-used count should reflect how many messages that day actually invoked tools.

In the daily grouping in AnalyticsController, ToolsUsed is computed as the sum of MessageCount per chat, which is exactly the expression used for MessagesSent. It is a copy-paste of the neighbouring line, so the two columns always match. Chats don't store a tool counter of their own. The tool information lives on the messages, in the ToolCalls string. So for each chat in the group I count the Messages whose ToolCalls is neither null nor empty, then sum across the group. I keep the nullable long cast with a fallback to zero, so an empty group still yields 0, just like MessagesSent. Treating an empty string the same as null matters, because a message with no tools could be stored either way.

This is a correlated subquery inside the GroupBy. It probably still translates through EF, but I should confirm the generated SQL. For the test, I create a chat with messages: 5 and attach one assistant toolUse message that has ToolCalls set. Then I assert that stats/daily moves messagesSent by 5 and toolsUsed by 1. That pins down that the two figures have diverged. It also needs to handle the case where no row existed before, reading that as zero.